The bindable Date property on DateEntry routes its change callback through methods named OnTextPropertyChanged and SetTextButton. The names suggest a text or button concern rather than a date, which misleads readers. The names should say that these methods handle the Date value.

The Date bindable property registers OnTextPropertyChanged as its propertyChanged callback. That callback casts the bindable to DateEntry and passes the new string to SetTextButton. SetTextButton stores the mask with no digits typed as an empty string, so bound view models see no date rather than the prompt. The doc comment also says every Date change passes through SetTextButton. Neither name reflects that this is the Date path. "Button" is especially confusing, because the class has a separate Placeholder property and the method has nothing to do with a button. I'm renaming them to OnDatePropertyChanged and SetDate and updating the registration and the summary comment to match.

This is a pure rename, and the bodies stay the same, including the guard against re-entering Date from inside its own callback. Both methods are private, so nothing outside the class should reference them, though a quick project search is worth doing. Existing tests still apply: an empty mask should yield an empty Date, and typed digits should pass through.